The SHARC block library no longer builds against the BaseLib assemblies we actually ship. Many source files pull in namespaces that these assemblies lack, such as the ControlCenter StateBuilder interfaces, Target, FactoryClasses, DataLib and the Evaluation and ADDSP assemblies. Meanwhile types the code really needs, from Analog.BaseLib.IC, are never imported. The peak/log detector block depends on a control-center enum just to mark its parameter packages as writes. I want the whole library to compile against BaseLib alone, with no change to what any block writes to the DSP.

Today the detector block's ReceiveData path builds four packages: the log coefficient array, the log table, the attack rate and the sample count. It sets each one's mode to IOMode.WRITE before calling base.Dsp.Write. That single enum is the only reason the file imports Analog.ControlCenter.StateBuilder.Interfaces. With that assembly gone, the file fails to compile even though the package classes themselves come from BaseLib.

I could add a reference back to the control-center assembly. That would drag an application-level dependency into a block library, though, and it would undo the cleanup everywhere else. So I drop the import and assign the mode value directly. I'm fairly sure the write mode is 1 on the package side, but I still need to confirm against the FloatArrayPackage, FloatPackage and FixInt32Package mode field. If the field's type or the meaning of 1 differs, every write from this block silently becomes something else. I'm also adding the two control-word write lines of the channel setup (force1 and force2) as named string constants, so the setup text lives in one place.

The rest of the work is mechanical but wide. Files that use IC types without importing Analog.BaseLib.IC get that using. Files that import dead namespaces (Target, FactoryClasses, Net, Dsp, Attributes, Comm, DataLib and similar) lose them. A few files need an alias, Pin = Analog.BaseLib.Pin, probably because a bare Pin name is ambiguous there. Other files I haven't opened probably need the same treatment, so I'll rebuild until the library is clean.

A test should pin down that nothing observable moves. Each package's mode must still mean write. The addresses must keep their current layout. Coefficients start at 1 and the attack rate sits at logcoeffs.Length. The sample count sits at Length + 1 and the table at Length + 2. The coefficient array must still go out only while PackAllParams is armed, and the table, rate and count on every call. A deserialized block should behave the same as a freshly constructed one.